Two console page tests are unreliable. The license key page test sets a stored key but does not reliably see it when the page activates. The quarantine registration test can be thrown off by a server record for this machine left behind by an earlier run. Both should pass no matter what state an earlier run left.

In the license key test, the key is written with Home.set_PropDat and then page.OnActivate() runs right away. The page probably reads from the saved configuration rather than the cached records, so the value needs to be flushed first. I'll call DBMan.MainCfg.SaveCachedRecords() before activating. The test should still pin down both the "OLD-KEY" text and the "not been accepted" details message.

In the registration test, id starts at -1 and the quarantine connection is only opened after the console run. The app's registration now creates the server with version 8, because a version of 0 reads as a deleted server. Records made by earlier code or earlier runs may still be there under the machine name, possibly in that deleted state. So I'll open Quarantine() before the run, look the machine up with GetServer(Environment.MachineName, true), which probably also finds such records, and remove it if one is found. The run then starts clean, and the same q serves the later checks. The test should still show that a new id is at least 0, that GetServer with false returns it, and that unregistering removes it.